When the encryption key request in the persist path gets an answer that opens no key, such as a 404 or a refusal, the caller's completion callback never runs and the operation just hangs. It should report E_SYSAPI_UNEXPECTED like any other failure, so callers always get an answer.

The callback that finishes the key request calls _authenticator.EndOpenEncryptKey(result) inside a try that catches only System.Net.WebException. That case maps ConnectFailure to E_SYSAPI_URI_TARGET_NOT_EXIST and anything else to E_SYSAPI_UNEXPECTED, then stores it on the RequestStreamAsyncResult. Any other exception type escapes the callback, so the code after it never runs: the stream is not requested, and the caller's callback is never invoked.

I will add a general catch after the WebException one. It sets requestStreamResult.Exception to a SysApiException carrying E_SYSAPI_UNEXPECTED, which lets execution fall through to the existing path that requests the stream even after a failed key exchange. I keep the specific WebException mapping in place. The authenticator and request-body code are being hardened in the same change. A test should send a 404 from a canned host during persist and expect E_SYSAPI_UNEXPECTED as the result, not a hang.